In the Gantt drag-and-drop handler, both branches build an ApsGanttResourceEvent, store it in a throwaway local (result, tempResult) and then return it. That adds noise. Return the built event directly, with no change in behaviour, so the method reads more cleanly.

The method ends in two branches. In the merge branch, the dragged entry is folded into an existing target entry, and the returned event carries the merged entry's id and total quantity. In the other branch, the entry is updated through Rep.Change<ApsMiEntry>().UpdateAsync before the event is built. Each branch creates a new ApsGanttResourceEvent with Resource and Duration set, puts it in a local, and returns that local on the next line. Nothing reads the locals in between, so they add nothing. The same cleanup is probably worth doing in the nearby services, where paged queries are also stored in a variable and then returned straight away.

I'll return the object initializers directly. I won't merge the two branches into one shared builder, because that is a bigger refactor and I only want to tidy this up. Behaviour stays the same. The awaited update still runs before the return, so ordering is unchanged. Tests that check the returned event's id, quantity and duration for both the merge and move paths should pass without any edits.